The status dump's "playing:" line misses sounds. For each active scene object it only looks at one AudioSource, so any further sources on the same object go unreported. An object like the sound manager can carry several sources, for example BGM on the first and voices or effects on others. Every source that is sounding should be listed, including muted ones.

Right now Show builds the "playing" list by taking each active object in Host.SceneObjects and calling GetComponent<AudioSource>(), which returns at most one source. It then filters out nulls and flattens Sounding() over what is left. An object with several AudioSources therefore only ever reports its first. The sound manager probably keeps BGM on its first source and plays voices and effects on others, so a voice such as "voice2 (muted)" never appears in the dump. Tests that assert on Program.Show() could not see it either.

My fix is to switch to GetComponents<AudioSource>() and SelectMany over the array. That returns every source and makes the null filter unnecessary, since an object with no source gives an empty array. I'm not special-casing the sound manager, because a generic scan stays correct for any object. The rest of the line is unchanged: it still joins the list with ", " and appends AudioListener.volume. A test should pin down that a voice played while muted shows up as "voice2 (muted)" in the output while BGM occupies the first source.